There is currently no way to ask a project which widget packages its documents actually depend on. Features like export, deployment and dependency checks need to know which packages a project uses, either across the whole project or only for the documents that target one platform (for example web versus mobile). Callers should be able to get this list straight from the project, with each package listed once, instead of walking the project's contents themselves.

This static extension class only has GetWebUIPart today, which pulls the WebUIProjectSettingsPart out of the project settings. There is nothing that goes from a project to the packages its custom widgets come from. Each CustomWidget has a Type, and that type carries a WidgetId. The IWidgetPackageManager can turn a set of widget ids into packages through GetPackages. So the work is to gather every CustomWidget in the project, take the ids, drop duplicates, and hand them to the package manager. I will add this as two extensions on IProject: one for the whole project, and an overload that takes a SupportedPlatform and keeps only the widgets whose GetPlatform() matches.

A widget's Type can be null, probably when its widget definition is missing. I skip those with a null check and do not throw. Distinct keeps the id list small, but whether GetPackages itself returns each package once still needs a look. To traverse the project I cast it to IStorageObject and call GetAllStorageObjects<CustomWidget>, which assumes every project implements that interface. There is no injected dependency in a static class, so I resolve the manager through DIContainer.ServiceLocator.ObsoleteResolve. That is not ideal, but it matches what is available here. Tests should cover a project with widgets from two packages, a widget with no Type, repeated widgets of the same type, and the platform overload returning only the matching platform's packages.